In the recent-items browser, each row's name and modified time are refreshed by reaching into the row's child controls by position. That only works while the name and time labels stay first and second. Any reordering of a row's children, such as an inline rename editor or docking adjustments, would put the name or time text on the wrong control. The Rename and Delete commands at the end of each row are also awkward: small, tight link labels that react only to clicks on their text. The refresh should always update the right labels, and the commands should be easy to hit.

Today each row is a Panel with the item in its Tag. It holds a LinkLabel for the name docked to fill, a time Label docked right, and two commands from RowCommand, also docked right. The refresh loop walks FList.Controls and sets lRow.Controls[0].Text from NameOf and lRow.Controls[1].Text from TimeOf. That silently assumes the name and time are the first two children and that nothing ever changes the collection's order. Docked layouts often get their z-order adjusted, and BeginRename works on the row and the name label, so it probably puts an editor into the row while renaming. Either could shift indices, and then the item name lands on the time label or on a Rename command. I still want to check what BeginRename does to the row's children.

The fix is to stop depending on position. I will give the name LinkLabel and the time Label fixed control names, kept as two private constants so creation and lookup cannot drift apart. The loop will then index Controls by key. Control.ControlCollection supports a string indexer that finds a child by Name. If the key is missing it returns null rather than throwing, so the names must be set on every row this method builds. No other row child carries those names, so the lookup is unambiguous. I considered keeping references to the labels in a side dictionary or a small row class. The row already carries the item in Tag, though, and naming the children is the smallest change that keeps the row self-describing.

For the commands, RowCommand currently returns a LinkLabel with LinkColor SteelBlue and LinkBehavior.HoverUnderline. Its width is the measured text plus 8, and callers subscribe to LinkClicked. A LinkLabel only fires LinkClicked when the pointer is over the link area of the text, so the padding around a centred word does not respond. I will make RowCommand return a plain Label instead. It keeps the SteelBlue colour via ForeColor, shows a hand cursor, and widens to the measured text plus 14 so the target is bigger. Callers will move from LinkClicked to Click, which fires anywhere in the label's bounds. The name itself stays a LinkLabel, because it fills the row and its text is the natural target.

To keep the familiar hover look, the label swaps to an underlined copy of the font on MouseEnter and back to aFont on MouseLeave. One edge case is that this underlined font is created per command and never disposed. Rows are probably rebuilt when the list or FRecentItemFont changes, so these fonts are left to the finaliser. That is acceptable for a handful of rows, but it is worth noting. MouseLeave restores the font the row was built with, which matches how rows are created from FRecentItemFont ?? Font.

The Delete handler still raises RecentItemDelete with RecentItemClickedEventArgs(aItem), and Rename still calls BeginRename(lRow, lName, aItem), so the behaviour behind the clicks does not change. The order in which the four controls are added to the row stays the same, so the docking layout is unaffected apart from the commands' extra width.

A test should build rows and then deliberately reorder a row's children or insert an extra control at index 0. After the refresh, the name and time labels must still hold NameOf and TimeOf for the row's Tag. Another check is that clicking anywhere on a Rename or Delete label, not only on its text, starts the rename or raises RecentItemDelete for the right item. The font should also be underlined while the pointer is over a command and restored once it leaves.